The PF70EC startup wizard's analog output 1 controls no longer match the control library they are built on. The low and high text boxes and the select combo box set ParameterNumber with unsigned casts, but that property now appears to take a signed integer. The designer code should compile against the current library and keep binding these controls to parameters 342, 343 and 344 on port 0.

In the designer-generated InitializeComponent, analogout1loTextBox, analogout1hiTextBox and analogout1selectComboBox each set ParameterNumber as ((uint)(344u)), ((uint)(343u)) and ((uint)(342u)). Other pages in this update now assign ParameterNumber from plain integer literals. The PF755 cam page does this, and the PF700VC page already uses 344. So the control library has probably made ParameterNumber a signed int. If so, a uint value will not convert to it implicitly and the page fails to build. The fix is to cast to int and keep the values as they are. The literals are small, so ((int)(344u)) is a constant conversion that fits and keeps parameters 342 to 344. The designer-style double-paren casts stay, and PortNumber stays ((byte)(0)). I could reformat these to bare literals like the PF755 page, but that churns the designer file for no gain.

Other places in this project may still assign ParameterNumber through uint casts or pass it to APIs that take uint, and they need a check. Examples are other analog output pages and the GetCachedParameter and SetCachedParameter calls in the stop/brake page. The PF700VC page also moves its ParameterID to ParameterType.RealParameter. This file sets no ParameterID here, so I need to check whether these controls need one. A test should confirm the project builds. It should also confirm each of the three controls reads and writes the expected parameter number on port 0.